Grasshopper components in the structure toolset set their ribbon category and subcategory from a mix of differently named sources. Examples are CatCSI/SubCatSAP, Category2SAP, OBJECTCATEGORY_, ggGlobal values and pelnoVan. The moving-loads setup component should take its tab placement from the same shared source as the others, so the placement stays consistent and can be changed in one place.

At present the fensaNoLoadCaseMovingAppliedLoad constructor passes CatCSI.ShortName and SubCatSAP.ShortName to the ggGHComp base as its category and subcategory. Neighbouring components build the same two arguments from other holders: Category2SAP/Category3ggSAP, OBJECTCATEGORY_ with SUBCATEGORYPREFIX_, ggGlobal.app, and pelnoVan.SapCategory. Because of that scatter, moving the plugin's tab means editing many unrelated symbols. I'm pointing all of them at ggGHConstants.Category and ggGHConstants.SubCategory, or ggGHConstants.SubCategoryLoads for the pelnoVan one. Where a component appends a suffix, it keeps that suffix, for example SubCategory + "Analysis". I'm not adding another local alias, because those aliases are what caused the drift.

The name, nickname, description and quarternary exposure stay exactly as they are. Only the two placement arguments change. I still need to check whether ggGHConstants yields the same strings that CatCSI.ShortName and SubCatSAP.ShortName did. If the strings differ, the component will move to a different tab for users. A test should instantiate the component and assert that its Category and SubCategory equal the ggGHConstants values.